The challenge mode ranking the user is viewing only remembers its page number. The rankers for that page exist only as raw JSON, so code has to dig through the response itself. The ranking should also hold that page's rankers as parsed entries, rebuilt each time a page loads.

Right now `ChallengeRanking` has only the public `page` field and `saj` to set it. The rankers from a challenge ranking response are left as a `JsonDic` under "list". I'll add a `List<awn>` that starts empty, so it is never null before the first load. `sal` takes the response and replaces the list with a fresh one built from each "list" entry, so a new page never mixes with the old. `sak` returns it. I still need to check how `GetArray` behaves when "list" is missing.

The main UI currently types the shared record as `A.awo` and reads the page back through `sak()`. Since `sak` will now return the rankers, that code must use `ChallengeRanking` and read `.page` directly in both error paths. The client's response handling also has to call `sal` once a page arrives, and that is still to be wired. The test should check that after a successful fetch, `sug().sak()` yields ranks 3 and 4 through `saa()`. It should also check that the page is still 2 after the "invalid page" failure.